The admin SQL execution page mangles scripts. Every "GO" in the text gets replaced, including inside identifiers and strings such as "GOODS" or "CATEGORY". Database errors are silently swallowed, and when running a script file the last batch after the final separator never runs, yet the run still reports success. Scripts should run completely and failures should be reported.

In btnSave_Click the text goes through txtSql.Text.Replace("GO", ...), which hits every occurrence of the letters, case-sensitive, anywhere in the script. I only want GO when it stands alone on a line as a batch separator. So I'll use Regex.Replace with Multiline and an anchored pattern that allows surrounding spaces or tabs and a trailing \r, since the textbox may give CRLF line endings. I'm keeping it case-sensitive as before. In ExecSql the bare catch discards the exception, so message stays empty and the caller shows success. I'll capture ex.Message into message so the existing string.IsNullOrEmpty(message) check in btnSave_Click reports it.

In the file-reading loop, lines accumulate in strSql and are presumably executed whenever a separator line appears. Anything after the last GO is left in strSql when the loop ends, and the method returns true regardless. After the loop I'll run any non-blank remainder through FilterSql and ExecSql. The method will then return whether message is empty. Tests should cover identifiers containing GO surviving, indented GO lines splitting batches, a file with no trailing GO running its final batch, and a failing statement surfacing its error text.